The polymorphic type discriminators for API response messages, such as "v1/error", exist only as literal strings in the attributes on the base response class. Each discriminator should be defined once, with its own response type, so there is a single source of truth and typos or drift cannot break serialization.

Right now ApiResponseMessageBase carries three JsonDerivedType attributes, and each repeats its discriminator as a bare string literal: "v1/error", "v1/connection.create.success" and "v1/connection.documents.import.automatic.success". Anything else that needs one of these values has to copy the literal, and a small slip would quietly produce a discriminator that no longer matches. The wider clean-up moves other magic strings, such as identifier kinds and the consultation MIME type, into named constants, and this class should follow the same pattern.

I want each derived type to expose a public const TypeDiscriminator, and the attributes to reference that constant. Attribute arguments must be compile-time constants, so this has to be a const and not a static readonly. Putting the constant on the derived type keeps the value next to its class, where a new response type would add it. The values must stay exactly as they are, because changing them would break wire compatibility. A round-trip serialization test should confirm that each type still writes and reads its existing discriminator string.